Every command handler in the CoolSim forms, models and views alike, casts the command's data payload to a string-keyed dictionary by hand. That repeats across many switch statements, and a wrong payload type only fails at runtime. Handlers should receive the dictionary directly, with type mismatches caught when compiling.

Today each `OnCommand`-style switch on `args.CommandName` casts `args.Data` to `Dictionary<string, object>` before calling helpers like `updatePosition`, `updateName` or `reloadData`. This happens in this model and in many views. The cast is the only thing enforcing the payload contract, so a sender that passes any other non-null value throws `InvalidCastException` at dispatch time. Some of these switches sit inside a try/catch, so that failure probably gets logged rather than noticed. Pushing the cast into each helper by taking `object`, or using `as`, would just move the problem or hide it behind a null. The better fix is to make the command args carry the dictionary type itself, probably by retyping `Data`, so every call site passes `args.Data` straight through.

Retyping `Data` means the args class and every place that raises commands must be checked to see that it supplies a dictionary. Null is still possible, and the handlers' `ContainsKey` calls will still throw on it. One view has a comment describing the old cast behaviour, and it needs a look once the type changes. A test should dispatch each command with a dictionary and check that the handler receives the same instance, and the build itself should reject non-dictionary payloads.